The championship top screen has a schedule button, but its calendar is not usable as expected. After the first-time help window closes, the calendar should mark the days of the current championship period, including today, and it should close cleanly. Players need this to see when a championship runs. The flow should also be covered by the matching test.

In the championship test, the flow taps ScreenChampionship OnTapTop and waits until CurrentSubScreen is TOP and IsButtonPressed is false. Then it goes straight to OnTapJoin. Nothing checks the schedule calendar. So I am wiring the schedule tap to open the calendar modal, which first shows a help web window, and filling the calendar's ListPartChampionshipCalendar cells from the period data. Only the period's days should show their "Parts" child. The work is probably in ScreenChampionship and the calendar modal, which still need a look. I also have to make sure the button-pressed state clears when the modal hides, otherwise the later Join tap would be blocked.

The test should tap OnTapSchedule and dismiss ModalWebWindow in the same tap sequence. It then waits until exactly two calendar cells have an active "Parts" child, which matches the period set up by the local server in this test. It asserts that one "Parts/Date" label reads DateTime.Now.Day. Next it hides ModalChampionshipCalendar and waits for IsButtonPressed to clear, and the existing Join step must still reach CONFIRM. The two-day count depends on the server fixture. A period that crosses a month boundary could also break the day-number match, so I use Contains and not a position.